The people scripts hold throwaway temporaries and meaningless names, such as a `temp` in the spawn-position math and `ajsgh`/`value1` in cash payouts. The coin sound also uses a raw magic index into CLIP_NAME. Make this code readable and self-explanatory without changing behaviour.

In People, the spawn y position is built in two steps. A `temp` holds the negated floor-row offset, `(SECTION_START_POS + SECTION_SIZE_Y * indexFloor) * -1`, and then PEOPLE_POS_OFFSETY is subtracted from it. I fold that into a single expression for `ypos`; the arithmetic and evaluation order stay the same. The gold coin sound plays `(CLIP_NAME)(9 + clipNum)`, a cast that hides which clips are meant. Writing it as `CLIP_NAME.COIN_0 + clipNum` names the intent, and the comment can say COIN_0 to COIN_5. This only holds if COIN_0 is the enum value 9 and the six coin clips run consecutively, which I still need to confirm in the enum. The wrap of clipNum after 5 keeps it within those six.

The same cleanup goes through the sibling classes. People_Normal's `ppm_f`/`value1`/`res`/`ajsgh` collapse to `qscCashValue` and `cash`. People_Vip's misnamed `useTime` becomes `cashRandom`. PeopleManager's `_path1` becomes `path` and loses a redundant cast. Three comments get corrected, two in People_Dog and one in the CustomerData doc for DP_ADVISOR. No tests change. A quick check should confirm that spawn positions and coin sounds play exactly as before.